The saving potential heading on the financial page doesn't match the user's chosen frequency. If someone opens the finance filter, switches the frequency (say, from monthly to weekly), saves, and comes back, the heading still says "Monthly saving potential". The heading should always reflect the frequency currently chosen in the filter, so users aren't misled about what period the figures cover. This should hold under an automated UI test.

Right now the financial page's view model builds its TitleText once, probably when the view model is created. Saving the filter changes the stored frequency, but nothing re-reads it when the user navigates back. So the heading stays stale. Since the page's data is driven by the filter, the simplest fix is to refresh the time period whenever the page appears, via a `RefreshTimePeriod` call in `OnAppearing`. Appearing happens on every return from the filter page. I prefer this to wiring a message between the filter and the financial view models. The view model still needs a look to make sure `RefreshTimePeriod` recomputes TitleText and raises property change, and doesn't reload more than needed.

For the test, I start on the financial page and assert "Monthly saving potential". Then I open FinanceFilterPage, set the single Picker's SelectedItem to "Weekly", execute SaveCommand, and wait until the current page is FinancialPage with TitleText "Weekly saving potential". I also need `Application.Current` in the test file, which is ambiguous with Android's Application type because of the Android platform using, so I add an alias. The existing navigation test leaves the app deep in the detail stack, so I make it press back and wait for AvailableSubscriptionsPage. That keeps shared app state predictable for the tests that run after it.